When auto-optimize is on, the chart optimizer still decides which axis to rescale from a per-result-view table that names views this program doesn't use. Some requests in auto mode, including automatic ones, are not narrowed as they should be. Every result view here should rescale only the Y axis in auto mode, while manual requests keep the axes they ask for.

Today ConvertOptimizeDirection narrows a request only when auto mode is active and the direction is Both. It then switches on ChartSettings.DataResultView: Temperature, DerivativeTemperature, TimeConstant and Transmission map to OnlyXAxis, and everything else, Capacitance included, maps to OnlyYAxis. Those views don't match this program's result views, and the direction names don't fit either. The chart control now calls Optimize with Y and XAndY, while the auto-optimize toggles in this file still pass Both. Also, an Auto request, which only arrives in auto mode, currently goes through unchanged. Since every view here scales only Y, a per-view switch has nothing left to decide. Keeping an empty or single-case switch would only suggest a choice that doesn't exist, so I'm collapsing it into one check. In auto mode, XAndY or Auto returns Y.

Outside auto mode the direction is returned as it is. Y always passes through. How Optimize handles a raw Auto when auto mode is off probably still needs a look. Both places in this file that switch auto-optimize on or change its state call Optimize with XAndY and null series and force a full pass. That pass ends up Y-only because auto mode is active. A test should check that with auto active, XAndY and Auto both become Y. With auto inactive, each value should come back unchanged.